The colony test suite has no check that a homing small ship targets the closest player. A small yellow SS should fire a homing laser aimed at whichever active player is nearest. Without a test, a wrong choice of target could slip in unnoticed.

I want a test pinning down how EnemySSFireLeft picks a homing target. The setup puts player one at x = -3 and player two at x = 2, both at y = 1, with players three and four off screen. The ship sits at (3, 1, 1), so player two is clearly nearer. The component goes under a "Small" then "Yellow" node beneath an object tagged "SS". I infer that hierarchy is how the script decides it is a small yellow homing shooter, though I should confirm that against the script. The existing Child, Node, Frames and Count helpers cover all of this, so no other code needs to change.

After 150 frames the test should find exactly one enemyHomingLaserP2 clone and no P1 clone, with no script errors. Exactly one is a deliberate choice: it assumes the fire interval gives one shot within that window. I still need to check that timing, or the count becomes fragile. The zero P1 count is the assertion that rules out aiming at the wrong player.